The calculation node list has two separate methods for unlinking a node: the general `Remove` and a near-identical copy used only when dormant participants are dropped from `_participants`. The two can drift apart: any fix to the pointer bookkeeping, the `Count` update or the invalid-state logging has to be made twice. Dormant participants should be removed through the same single removal routine as every other node. Behaviour should stay the same: a node not owned by the list is ignored, and the participant count still drops by the number of nodes actually unlinked.

Today `RemoveDormantNode` checks that the node belongs to this list by comparing `node.Owner` with `this`. It then handles three cases: head (including a single-element list), tail, and middle. It relinks `FirstNode`/`LastNode` and the neighbours' `PrevNode`/`NextNode`, logs a "Node removal invalid state assertion" error through `Gibraltar.Agent.Log` whenever an expected neighbour is null, clears the node's `Owner`, `PrevNode` and `NextNode`, and decrements `Count`. Its own comment says it behaves like `Remove`, and the end of `Remove` (clearing `NextNode` and decrementing `Count`) matches that. The only caller I know of is the loop over `_dormantParticipants[type]`, which sets `IsActiveParticipant = false` on each node and then unlinks it from `_participants`.

The duplication itself is the problem. Two copies of the same linked-list surgery have to be kept in step by hand. The null-node branch in this copy only logs and then dereferences `node.Owner` anyway, so it gives no real protection either. I will delete the method and have the caller use `Remove`. I am not adding a shared helper or a flag to switch behaviour, because the existing general method already does the job.

Before switching, I need to confirm in `Remove` that a node whose `Owner` is not this list returns without touching `Count`. The dormant loop may hit nodes that are already gone, and the check `_participants.Count != countBefore` right after the loop depends on `Count` dropping only for real removals. I also want to confirm that `Remove` clears `Owner`, so a node removed here can later be re-added. If `Remove` logs or guards differently on a null node, that difference becomes the behaviour for dormant removal too, and that should be acceptable. I should also search the project for any other caller of `RemoveDormantNode` before deleting it.

A test should build a participant list, mark some nodes dormant, and run the dormant-removal path. It should check that `Count` falls by exactly the number of dormant nodes, that `FirstNode`/`LastNode` and neighbour links stay consistent when the removed nodes are the head, the tail, the middle, or the only element, and that the removed nodes end with null `Owner`, `PrevNode` and `NextNode`. A dormant node that is not in the list should leave `Count` unchanged.